The received-CFE export filters in this controller still refer to the enum aliases `EstadoCfeRecibido.ABIERTO` and `FormaPago.CONTADO`. These are extra names that mean the same as `DebeSerEnviadoAlErp` and `Contado`. Two names for one value make the code harder to read and search, and the aliases are being dropped from the shared enums. This controller must keep building and must select exactly the same received CFEs as today: those still pending to be sent to the ERP, or wholly returned, with cash payment where that was fixed before.

Every branch in this part of the controller that builds a received-CFE filter works the same way. It builds a `CfeRecibidoFilterByEstado` or `CfeRecibidoFilterByFechaComprobante` with `Estado = EstadoCfeRecibido.ABIERTO` and `EstadoAlternativo = EstadoCfeRecibido.DEVOLUCIONTOTAL`. One branch also fixes `FormaPago = FormaPago.CONTADO`. Other branches pass the `formaPago` variable through unchanged. In the enums, `ABIERTO` is declared as `= DebeSerEnviadoAlErp` and `CONTADO` as `= Contado`. The filters therefore already carry the canonical values, just spelled through a second name.

The problem is those second names. `EstadoCfeRecibido` also carries `Recibida`, `Aceptada`, `RechazadaPorErp`, `RechazadaAutomaticamente` and `Anulada` as aliases, and `FormaPago` carries `CONTADO`. All of them are going away so that each state and payment form has one name. Once `ABIERTO` and `CONTADO` are gone from the enums, this controller stops compiling. The fix here is to spell each reference with the name the alias pointed to: `DebeSerEnviadoAlErp` for the open state and `Contado` for cash.

One option is to keep the aliases and mark them obsolete. I'm not doing that, because it keeps two names per value and leaves every screen free to use either one. Another option is to pick some other state that sounds like "open". That would change which CFEs the export returns. Mapping each alias straight to its declared target is the only choice that keeps the numeric values identical. `DEVOLUCIONTOTAL` is not an alias, since it has its own value, so it stays as it is in every filter. The `formaPago` variable and the branches that don't set a payment form are also left alone.

No boundary or condition changes, only the identifier used for the same constant. I need to catch every occurrence in this file. That means the single-number branch, the RUT branch, the document-date branch, the cash-only branch and the plain branch. A leftover reference would break the build rather than behave differently, so the compiler backs me up. Other controllers and view models that use the removed aliases need the same treatment, and the rest of the project still needs a search for any remaining uses.

A test should check two things. For each filter the controller builds, `Estado` should equal `DebeSerEnviadoAlErp` and `EstadoAlternativo` should equal `DEVOLUCIONTOTAL`. The cash-only branch should also pass `FormaPago.Contado`. Checking the underlying integer values against what the aliases produced before pins down that the exported set of received CFEs is unchanged.